When a view is rendered with an explicitly supplied ActionContext, falling back to a view-name lookup still uses the renderer's own stored context, not the one the caller passed. The view should resolve against the caller's context, like the rest of rendering, so name-based lookups find the right controller/area views.

RenderAsync takes an actionContext parameter and builds the ViewContext from it. However, FindView only receives the path and the partial flag. Its comment says GetView handles app-relative paths like "~/Views/X.cshtml" and FindView is the fallback for plain view names. That fallback calls _viewEngine.FindView with the field _actionContext. So for plain names, the view locations are worked out from whatever route data the stored context holds, which may not match the caller's. Path-based lookups are probably not affected, because GetView goes by the path. That would explain why the problem only shows up with bare names.

I'll give FindView an ActionContext parameter and have RenderAsync pass its own argument through. I prefer this to reassigning the field, because that would leak state between calls. The overload that forwards this._actionContext keeps its behaviour. FindView is private, so no other callers need changing. A test should render a bare view name with an ActionContext whose controller route value differs from the stored one, and assert that the view comes from that controller's folder.